In the import wizard, the equipment recognition view exposes the farm group id as optional, but a recognition row always belongs to a farm group. Make it a required value, in line with the other recognition views and the shared import models, so that callers no longer deal with an empty case that cannot happen.

EquipmentRecognitionView currently types FarmGroupId as Guid?, and its static FarmGroupIdProperty is an EntityValueProperty<EquipmentRecognition, EquipmentRecognitionView, Guid?>. A recognition row always belongs to a farm group, so the nullable type only pushes HasValue checks and casts onto callers. The farm labor and external third recognition views need the same treatment, as do the shared import models in Common.Import, where BusinessId stays Guid? but FarmGroupId becomes Guid. The type has to change in both places in this view. If only the property became Guid, the value property descriptor would be typed against a different value type than the property it describes. I change the generic argument of the static EntityValueProperty to match, rather than keeping Guid? and defaulting somewhere downstream.

The getter body and the setter fall outside this hunk. Their handling of the entity value still needs checking. If the underlying entity field is still nullable, the getter probably needs a conversion. Callers comparing FarmGroupId to null will still compile but always get false, and those using .Value will stop compiling; both must be fixed. A test should confirm that a recognition built for a given farm group reads back that exact Guid, and that the lookup events bound to FarmGroupIdProperty still fire.